The line-classification entry points in LogicHeaders include a wrapper with an odd name that embeds a person's name, Copyright_LorriVik_g1036. It only forwards to ParseBlockKeyword. This clutters the public surface. I want it gone so that callers reach block-keyword parsing through a clearly named member.

Right now LogicHeaders exposes Copyright_LorriVik_g1036. It takes a statement and a bracesOnly flag and hands them straight to ParseBlockKeyword, with the same thirteen out flags: isBlockKeyword, isTry, isCatch, isFinally, isElse, isDo, isChecked, isUnchecked, isUnsafe, isOpenBrace, isCloseBrace, isBreak and isContinue. It adds no logic of its own. Why it is named this way is unclear, and a person's name has no place in an API. The cleanest fix is to delete the wrapper outright rather than rename it, because ParseBlockKeyword already has the identical signature and can be called directly. Keeping a renamed alias would leave two entry points for one behaviour.

The other members, such as _g1037 wrapping GetLineType, stay as they are. Any caller of Copyright_LorriVik_g1036 elsewhere in the project probably needs to switch to ParseBlockKeyword with the same arguments, so I still need to search the project for it. Reflection or string lookups by member id should be checked too, since the summary says the converter calls members by id. A test should confirm that block-keyword detection, for example for try, catch, else, braces, break and continue, gives the same flags as before through ParseBlockKeyword.